This form's code is cluttered with leftovers that add nothing: strings built by prepending an empty string, `Environment.NewLine.ToString()` where `NewLine` is already a string, casts of integer literals to decimal, locals given throwaway values and then overwritten, and a temporary used only to be returned. The code is harder to read and review than it should be. I want these spots tidied so the intent is obvious, while every displayed string, exported CSV file and byte sent to the device stays exactly as it is today.

The form has several patterns that each do nothing. `pokazGodziny` starts its buffer with `"" + wartosc.ToString()` and later appends `"" + godziny + "h:" + minuty + "m"`. The CSV export builders call `bufor.Append(Environment.NewLine.ToString())` in both export paths, once after the header, once per row and once at the end. The date formatter stores the `MM-DD` string in `linia` only to return it. The four schedule encoders (`godzinaRozpoczeciaTransmisjiRKP`, `godzinaZakonczeniaTransmisjiRKP` and the two RKR ones) declare `ushort bufor = 0`, then assign `(ushort)(nud….Value * (decimal)1800)`. The sort code creates `biezacy` and `nastepny` with `new rekord(0, 0)` before it assigns them anything. The config send log line also starts with `""`.

None of this is a bug. It is noise, and because this code builds protocol bytes and export files, noise makes real errors harder to spot. I plan to make purely local, behaviour-preserving edits: drop the empty-string prefixes, pass `Environment.NewLine` straight to `Append`, return the date expression directly, fold each encoder's declaration into its single assignment, and let the `1800` literal widen to decimal implicitly. I am not going to restructure the export loops or the encoders into shared helpers. Those helpers are an obvious next step, but they would make this pass harder to verify as a no-op.

Each edit needs a check that meaning is preserved. In `pokazGodziny`, `godziny` is a `UInt32`, and `godziny + "h:"` is already string concatenation evaluated left to right, so removing the leading `""` does not turn it into arithmetic. `wartosc.ToString() + " = "` is a string from the start. For the encoders, `decimal * int` promotes the int to decimal, so `Value * 1800` gives the same decimal as before. The truncating cast to `ushort` is unchanged, so 6.5 h still gives 11700, sent as 0xB4 then 0x2D. The end-time encoders still subtract 2 only when `bufor > 2`. `StringBuilder.Append(string)` with `NewLine` appends the same characters as before.

The riskiest edit is leaving `biezacy` and `nastepny` unassigned at declaration. C# definite-assignment rules make the compiler reject any read before a write, so if this builds, no path was relying on the placeholder `rekord(0, 0)`. I still want to read the sorting loop once to confirm both are assigned on each pass before use. The existing pitfalls stay as they are, including the `Remove(bufor.Length - 1, 1)` that throws when no column is visible. This pass is not about fixing those.

The same kinds of leftovers probably show up in the other forms and helpers of the project: doubled `(double)` casts, `ToString()` on values that are already strings, and single-use temporaries. I will tidy those in the same pass and apply the same rule: only edits whose result is provably identical. Casts that change width or sign, such as the `ushort` and `byte` truncations in the protocol code, need a separate check before anyone touches them.

A test should pin down outputs, not structure. `pokazGodziny(150)` must still return "150 = 12h:30m". The RKP and RKR start encoders must produce 0xB4, 0x2D for 6.5. The end encoders must produce the value minus 2 for inputs above 2, and leave 0 and small values alone. The year-less date must come out as zero-padded month, dash, day. A CSV export of a small grid should match a reference file byte for byte in both encodings, including line endings and the trailing blank line.